After a game ends, the score screen shows a ranking. If the player retries and the next ranking has more entries than the first, rows that the first, shorter ranking hid stay hidden. Dragging the list also uses a scroll limit carried over from the earlier ranking, so it does not stop at the last row. Each ranking should show every row it has and scroll only as far as its own length. The tests should cover this, and should also check that finishing a game logs the email send.

The ranking code fills one row per entry and hides the rows it does not need. In the branch that fills a row, nothing sets the row active again, so a row hidden by an earlier, shorter ranking stays hidden. UpdateRanking_Partial keeps rankingContentLimitX and canScroll from the last call. The limit starts at 8.04 when Init_Partial runs and probably drops by one row height for each row. On a second ranking it keeps dropping from where the first one left it, so the drag limit no longer fits the rows on screen.

The fix is to make the row visible again where it is filled, and to reset rankingContentLimitX to 8.04 and canScroll to false at the start of UpdateRanking_Partial, the same values Init_Partial sets. I prefer this to calling Init_Partial again, since that probably does more than reset these two fields. I also prefer it to recomputing the limit from the row count, which would repeat the code that already moves it row by row. The reset has to come before the branch on currentUser_index, so that both the leader case and the other case start from the same state.

The test plays one game and checks that row 1 of GO_Ranking is inactive. It then adds four doctors and their game data to NPersistence_Manager.Instance.General, so the next ranking has five entries. After the retry it asserts that rows 0 to 4 are all active. It then drags the mouse far to the left and expects the ranking to come to rest at x = -5.36 to three decimals, which is 8.04 minus five times 2.68. With a stale limit that value would be different. I also add a check that the first game logs the "NCommon::SendEmailToGmail> " line.